The privilege-list helpers in VSProviderUtil hand back a loosely typed result. As a result, every caller in the iSeries provider has to cast it to ArrayList before use. These casts are noise and would hide a type mismatch until runtime. The helpers should return a properly typed list so callers can use the result directly, with the compiler checking the type.

Right now both the table privilege path and the view privilege path call VSProviderUtil.GetYesNoPrivilegeList and GetYesNoGrantPrivilegeList. Each call result is explicitly cast to ArrayList before it is assigned to alYesNoPrivilegesList and alGrantYesNoPrivilegesList. The cast exists only because the helpers' declared return type is something looser than ArrayList, probably object or an interface, even though every caller here treats the value as an ArrayList. The cleaner fix is to change the helpers' signatures to return ArrayList and drop the casts at each call site. Keeping the casts and adding runtime checks would not help, and the compiler then enforces the contract.

The helper changes live in the other file, so I have to check that their bodies actually build and return ArrayList instances. I also need to find any other callers across the project that rely on the old return type. Behavior in this file does not change: the comments still describe using the grant list as the choices and its second entry as the default, with the existing fallback when the list has fewer than two entries. A test should confirm that both helpers return non-null ArrayLists with their expected entries. It should also confirm that the table and view privilege setup still picks the second grant entry as the initial value.